In the alarm events list, two things go wrong. Setting a colour on several rows can crash when some selected rows are not currently realised in the grid, for example because they are scrolled out of view. Cancelling or closing the sound-file dialog without picking a file wipes the sound file on the selected alarm types or on the button's alarm type. Setting a colour should skip rows that have no visual container. Closing the dialog without choosing a file should leave each item's existing sound file as it is.

In the colour handler, each selected row is turned into a DataGridRow with xdgAllCardInfo.ItemContainerGenerator.ContainerFromItem, and the result goes straight into DataGridRowHelper.GetDataGridCells. ContainerFromItem returns null for an item that has no generated container, which is probably what happens under virtualisation when the row is off screen. Cell lookup then throws. The code that follows already handles a null img, so the smallest fix is to treat a null dgr as "no picker": set img to null and let the existing branch skip the row. I keep the hard-coded cell index 1, since the comment ties it to the colour column. Whether off-screen rows should still get their bound data updated is a separate question.

The sound handler's callback fires whenever the dialog window's state changes, and it reads fileDialog.FileName each time. When the user cancels, that name is probably an empty string rather than null. The current check only guards against null, so "" gets written into SoundFile on every selected AlarmTypeInfo, or on the one in the button's Tag. Switching both checks to string.IsNullOrEmpty keeps existing values when no file is chosen. I also reword the comment that says an empty FileName is not rejected, since it will be ignored.

Tests should check three things: a multi-selection that includes an unrealised row does not throw and still colours the visible rows; cancelling the dialog keeps prior SoundFile values on both paths; and choosing a file still sets it.